Returning to the choose-players screen after leaving it leaves sign-in and sign-out no longer handled, because the handlers are detached on exit and never reattached. Players who come back to this screen should have their sign-ins and sign-outs picked up every time.

Right now the ChoosePlayersScreen constructor subscribes SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer.SignedIn and SignedInGamer.SignedOut events. According to the comment, those handlers are detached whenever the player leaves, either back to the menu or on to loading. If the screen object is reused and swapped back in, the constructor doesn't run again, so the handlers stay detached and gamer sign-in changes are silently ignored. I'm moving the subscription into SwappedHandler, which runs each time the screen becomes active. That pairs each attach with the existing detach on exit.

The risk is a double subscription: if SwappedHandler can run twice without a detach in between, every sign-in would fire the handler twice. I still need to check the other screen and manager code to see whether every exit path really detaches, and whether SwappedHandler can be called with no exit in between. A test should swap in, leave, swap in again, and then confirm that a sign-in triggers the handler exactly once.